Several methods in the menu-item building service store the result of BuildMenuItem in a local variable only to return it on the next line. This is noise that code analysis flags. The return should read directly, and behaviour must stay exactly as it is.

Four methods in this service build a menu item and then end with the same pattern. They call this.BuildMenuItem on the prepared item, assign the result to a local named item, and return that local. One of them first sets Enabled and Visible to true on a passed-in menuItem. The other three create one in an object initializer with Enabled and Visible set to true. The intermediate variable adds nothing. It is not used for logging or debugging, and it is never inspected. That makes it exactly the "unnecessary assignment before return" pattern analyzers complain about. I am cleaning up the same pattern in several other services too, such as AssemblyResolver and the message-box service. Keeping this file consistent with them makes sense.

The fix is simply to return the BuildMenuItem call directly. The call order does not change, and neither do the flag settings that come before it, so behaviour is identical. No callers need to change. Existing tests of these builders should still pass unchanged. At most, a test could confirm that the returned items still come back with Enabled and Visible set to true.